The IP and netmask validation checks in the gateway builders compare each address byte against a local variable named `zero` that only holds the literal 0. This adds noise to simple checks and makes the reader stop and look up its value. The checks should compare against 0 directly, and their behaviour and error messages must stay exactly the same.

CheckIpAddress and CheckNetmaskAddress each fetch the address bytes and then declare `var zero = 0` just to compare bytes against it. CheckIpAddress throws an ArgumentException when all four bytes equal it. CheckNetmaskAddress does the same all-zero check, then throws a separate exception whenever the first byte is zero. The variable never changes and has no meaning beyond the literal. It is also an int compared with byte elements, so the comparison already widens each byte. Using the literal 0 produces the same comparison and drops a declaration from each method.

I am inlining the literal rather than adding a shared constant, because a named constant for zero adds nothing. The conditions, their order and the exception messages stay as they are. Nothing outside these two methods is affected. The existing tests, or quick new ones, should confirm that 0.0.0.0 is still rejected by both methods, that a netmask like 0.255.0.0 still hits the first-byte message, and that valid addresses pass.